When a TGML document has several Use elements, the component name picked for the requested component id can end up pointing at whichever Use was processed last rather than the one that matched. The Bind handled afterwards is then keyed under the wrong component, so the name must reflect the matching Use.

The loop over the Tgml/Use nodes sets this.strCompName to refComponentName when sourceContentValue equals this.strCompIdValue. But the name is shared state. The non-matching branch, or something further down the long loop body, probably reassigns it while handling each Use. So a later Use that doesn't match overwrites the name the matching one set, and the caller ends up with the last Use's name instead. I'll keep the matched name in a local, matchedComponentName, assigned together with strCompName on a match. After the loop I restore strCompName from it, falling back to the current value when nothing matched.

I won't break out of the loop on a match, because the body probably still does per-Use work that later nodes need. I also won't strip the reassignment from the other paths, since that iteration may rely on it. If nothing matches, the result stays as it is today. If several Uses match, the last match wins. A test should cover a matching Use followed by a non-matching one and expect the matching name. It should also check that a document with no matching Use behaves as before.